The template engine is hard to read and maintain because its core pieces have opaque names. The per-line dispatcher is called `ks`. The helper that copies a managed string into a native byte buffer is called `it`. The struct that roots a `COutputData` for native code is called `ag`. On top of that, the functions that set, free and read that root ignore the struct's `Handle` field and cast the pointer to reach its first four bytes. I want clear, descriptive names and code that uses the field directly, with no change in template output or error messages.

The line dispatcher `ks` takes a `TemplateProcessor*`, looks at `LineBuffer`, and either runs a `#directive` or writes a line of output. It returns an error string or null. Two loops call it: the top-level loop, which wraps an error as "Line {0}: {1}" using `pProc->LineNum`, and `ProcessBlock`, which returns at once on a nested error. The helper `it(dest, size, src)` pins the string and writes it as multibyte text, always terminated, into a fixed-size buffer. `InitOutputDataRoot`, `FreeOutputDataRoot` and `GetOutputData` all take an `ag*` and read or write `*(int*)pThis`, even though `ag` already declares a single `public int Handle` with sequential layout.

The need is readability, not a fault. Nothing in `ks`, `it` or `ag` says what it does, so every caller and comment has to explain it again. The cast in the root functions repeats knowledge the struct already holds: that the handle sits in the first four bytes. If someone adds a field ahead of `Handle`, the cast keeps compiling and silently writes the wrong slot. Using `pThis->Handle` makes the compiler track the layout instead.

I plan to rename the symbols outright rather than add descriptive wrappers that forward to the old names. Wrappers would leave two spellings of every operation, and the opaque ones would keep showing up in new code. The new names are `ProcessLine`, `CopyToNative` and `OutputDataRoot`, which say what each thing does. I will swap the pointer cast for field access in all three root functions at the same time, since they sit next to the struct rename and read and write the same four bytes. The conversion through `IntPtr.ToInt32` and `new IntPtr(int)` stays exactly as it is, so the rename causes no change in what is stored.

The code that has to follow is spread out. `TemplateProcessor.Data` changes type to the renamed struct. The struct's own summary should mention `Handle` by name instead of "first four bytes". The `SLoopVariable` comment, which says the variable lives on the stack of the `ks` call, needs the new name. Within this file, the `it` call sites are:
- the buffer restore in `ProcessBlock` that writes `startLine` back into `LineBuffer`;
- the two buffers in the `fopen` wrapper;
- the `#endfor` marker in `ProcessFor`;
- `loop.Name`;
- the heap buffer used when writing an output line.

Both `ks` call sites move to `ProcessLine`, and the comment in `ProcessBlock` that names `ks` should too. I still need to search the rest of the project for callers of these three names and for the Tmpl functions that pass `&pProc->Data` or an `ag*`. Those probably exist and would stop compiling otherwise.

I will check a few edge cases. Buffer sizes stay the same (1024 for the line restore, 4096 and 8 in the `fopen` wrapper, 8 for the end marker, 64 for the loop name), so truncation does not change. `FreeOutputDataRoot` must still zero the slot after freeing, so that a later `GetOutputData` on the same root is plainly invalid rather than silently reusing a freed handle. The `DebuggerStepThrough` attribute on the free function stays.

Tests should show that behaviour is unchanged. Rendering a template with nested `#for` blocks should produce the same bytes as before. A template whose error sits inside a nested loop should still report "Line N: ..." with the number of the failing line. A unit test on the root should check three things: after `InitOutputDataRoot`, `GetOutputData` returns the same `COutputData` instance; the handle is visible in `Handle`; and `FreeOutputDataRoot` leaves `Handle` at 0.